In the planning board grid, column widths the user has dragged by hand do not survive a reload of the grid. Sorting, or clicking a group cell to fold or unfold a group, rebuilds the grid, and every column snaps back to the widths from the user settings or to the header loader's defaults. The user then has to resize the columns again after each interaction. Widths the user adjusted in the current session should stay as they are through these reloads. Freshly opening the board, or restoring the default settings, should still apply the stored widths.

Right now the load routine runs the PitCellLoader, which rebuilds the header rows, the fixed rows and columns, and the column widths. It then copies every positive entry of GridUserDescription.ColumnWidths onto the columns. This runs on every reload, not only the first. So when the user drags a column wider and then sorts or folds a group, the width is overwritten, first by the loader and then by the saved user widths. The grid has no memory of what the user did in between.

The fix is to read the current column widths before the header loader runs, and only when the grid has been loaded before and the column count has not changed. If the count has changed, the old widths do not map onto the new columns, so I skip them. I also need to know whether the user settings themselves have changed since the last load, because opening a board or resetting to defaults must still win over the on-screen widths. So I keep a copy of the width list that was applied last time and compare it with the incoming list. If the list is new, or there is nothing to restore, I apply the user widths as before, skipping non-positive entries. Otherwise I put the saved widths back. Either way, I store a copy of the list as the new reference point. A copy is needed because the settings object's list might be changed in place. When GridUserDescription is null I treat the list as empty, so the comparison still works.

I considered writing the dragged widths back into GridUserDescription, but that would change what gets persisted and make "reset to defaults" harder to tell apart from a normal reload. Comparing against the last applied list keeps the two cases separate. While I'm in this code, I'll address columns through _Grid.Columns[j] instead of going through the cell at _Grid[0, j].

The existing fold/unfold test should set a column width by hand and then click the group cell. It should assert that the width is unchanged after folding, and ideally after unfolding as well.